When a tile is deallocated after a press on an empty tile (the neutral value 9), the room combine control still clears a display position. This can wipe an existing room's number. Deallocating from an empty tile should leave every room and its displayed number untouched.

Today the deallocation path reads the assigned room from infos_ at the tile's position. It detaches the room only when that value is below Group.limit. The call to express_.ClearPosition(room) sits outside that check, so it runs even when the tile is neutral and room holds 9. The comment already says a neutral click detaches nothing, but a position is still cleared. That is probably why the number on a remaining room, such as the "1" at (3,3), disappears. The fix is to move ClearPosition inside the same guard as Detachs, so clearing only happens for a real room. I leave SetStuffPosition(room) where it is, outside the guard. Its behaviour for the neutral value still needs a look, but it is not part of this symptom.

For the test, I extend the existing scenario that leaves one room labelled "1" at (3,3). It presses the mouse on the empty tile (2,2) with OnMouseDown, calls Deallocate on that tile's Pos, and asserts that (3,3) still shows "1".